Every test class in the BarCode test suite keeps its own copy of the login token string. Each one also repeats the code that creates the PrintMenu main window from that token and a chain and then shows it. Some classes also carry their own helper for reading a numeric SQL result. This duplication should live in one shared place. Then a changed token or startup sequence needs one edit, not many.

Right now SyncTests declares a private Token constant. Its OpenMenu helper casts Program.CreateMainForm(new[] { Token, "101" }) to PrintMenu and calls Show. The sync-prompt test does the same inline twice, once for each registration state, inside Ui.Run. BillTests, LabelTests and OtherLabelTests repeat the constant and the cast-and-show pattern. Another test class has a StartWithToken helper and writes the token literal inline. LabelTests and OtherLabelTests each define a Sql helper that wraps Session.Scalar with Convert.ToInt64.

I'll put the token, a start helper and a numeric query helper on the shared Session test class. Session.Start will take an optional chain argument that defaults to "101". Callers that pass encrypted chain ids can then use it too. Tests that check CreateMainForm itself still call it directly with Session.Token, so what they check stays visible. In SyncTests, Session.Start() must keep returning the shown PrintMenu, so OpenMenu and the prompt-count assertions behave as before. A test of the helper should pin that it signs into chain 101 and that the form it returns is already shown.